The CLI test suite is noisy and brittle. Each check of command output needs its own Assert.Contains line, and any expected text that spans several lines only matches after the test itself remembers to normalise line endings. Output assertions should be short and should not depend on the platform's newline, so that tests read clearly and pass the same way on Windows.

Today the snapshot test asserts each expected fragment with a separate Assert.Contains. For the fragments that contain "\n" it calls output.ReplaceLineEndings("\n") inline. The other test classes follow the same pattern. That is repetitive, and it is easy to forget the normalisation on a new multi-line check, which would then fail only on CRLF platforms. The fix belongs in Workspace.Cli: normalise the captured console text to "\n" once, before returning it. Every caller, including the .Out uses, then gets consistent output. I also want a small extension, Shows on string, that asserts each given fragment is contained in the output. It should loop over Assert.Contains so that failures still report which text was missing.

I keep Assert.DoesNotContain, Assert.Matches and the exit-code checks as they are, since they express something different. The Path.Combine fragments contain no newlines, so normalisation leaves them unaffected. Multi-line expectations such as the "NEW New.verified.txt\n + Name: x" entry and the "Repeated changes" entry now rely on Cli's normalisation, so the inline ReplaceLineEndings calls go away across the FailureAnalysis and Impact tests as well.